The credential provider's tile and page classes should load and answer calls under Mono on a machine without WPF or user32, so that the non-UI logic can be exercised there, for example in tests or over SSH. Today the credential page cannot even be loaded there, because one of its fields has the WPF window type. The remote-session check also calls into user32 unconditionally. The HRESULT constants are spelled two ways across files, which is confusing. The wanted outcome is that the page loads and behaves the same on Windows, and the return codes stay the same.

Right now `CredentialPage` keeps its login window in a field typed `GKCPWindow?`, guarded by `_windowLock`. Every ICredentialProviderCredential method returns codes taken from a constants holder called `HRESULTS`. The provider file uses one called `HRESULT`, so the same values probably live under two names. On Windows this all works. Under Mono it breaks early. When Mono loads a class it resolves the types of its fields, so loading `CredentialPage` pulls in `GKCPWindow` and with it WPF. Where WPF is absent the type load fails, and nothing on the page can be reached, not even the pure logic in `GetFieldState` or `GetStringValue`.

To fix the load, the field's declared type has to stop naming the window type. I'll store it as a plain `object` (`_windowObject`) and keep a private property, `_window`, that casts to and from `GKCPWindow?`. This way the code that already reads and writes `_window` compiles unchanged. The window type is then only referenced inside the accessor bodies and the methods that use them, and those are resolved only when they actually run. I could have moved all window handling into a separate helper class, or hidden it behind an interface. Either would touch every call site, though, and the property shim keeps the change to a few lines. A comment on the field should explain why it is typed as `object`, so nobody "cleans it up" back to the concrete type.

Casting null through the getter is fine, so the "no window yet" state still reads as null. Methods that really show or hide the window, like `OnShowWindow` from `Advise` and `SetSelected`, will still fail under Mono when they first run. Those call sites already sit inside try/catch blocks that log and return success. So on Mono the failure probably turns into a logged error, not a crash, though I should confirm that the exception surfaces in the caller's catch and not somewhere else. On Windows the behaviour should be identical, since the property is just a typed view over the same storage.

While I'm in every return statement anyway, I'll unify the constants under one name, `HResultValues`, both here and in the provider file that used `HRESULT`. A single neutral name avoids confusion with the HRESULT concept and with the `HRESULTS` spelling. The holder itself has to exist with `S_OK`, `E_INVALIDARG` and `E_NOTIMPL` carrying the same values as before. Any other file that still references the old names needs updating too, and I'll search the project for them.

In the provider, `_isRemote` comes from `GetSystemMetrics(SM_REMOTESESSION)`, which needs user32. I'll branch on `Environment.OSVersion.Platform == PlatformID.Win32NT`. On other platforms a remote session can only be an SSH login, so the presence of `SSH_CONNECTION` stands in. This value feeds `ShouldInterceptCredSSP` and the appData, so the branch has to run before appData is built, as it does now.

For tests under Mono without WPF, I'd pin down a few things. Constructing `CredentialPage` must succeed. `GetFieldState` must return the display states for fields 0 and 1, and `E_INVALIDARG` with hidden state for any other id. `GetStringValue` must return its two captions and null with `E_INVALIDARG` for unknown ids. The not-implemented setters must return `E_NOTIMPL`. `CommandLinkClicked` with an id other than 1 must return `E_INVALIDARG`. A test should also check that `_isRemote` follows `SSH_CONNECTION` off Windows.